The pipe-curve and 90° pipe-fitting selection filters still hand their rules to the element filter as the old generic filter-rule type. Filter rules are being regrouped under a common element-rule base that supplies shared behaviour, such as how picked references are judged. These filters should go through that base so they keep building and behave like the other rules.

Right now the two filters built here create a CRevElementFilter and call addRule with each rule cast to CRevFilterRule. For pipe curves that is a category rule for OST_PipeCurves. For the 90° fitting filter it is a fitting-type rule for PartType 5, an angle rule at 90 with zero tolerance in the negative direction, and a category rule for OST_PipeFitting. The rule hierarchy now hangs off CRevElementFilterRuleBase. That base gives a default checkReferenceMatch that accepts any reference on an allowed element, and it has typed subclasses for int, string, line-style and ElementId conditions. So these casts should target that base. I would rather keep the explicit casts and change their target than drop them, because that stays closest to the existing call style.

The rule objects and their conditions stay the same. Only the static type passed to addRule changes. I still need to check that addRule takes the new base type and that CRevCategoryFilterRule, CRevFittingTypeFilterRule and CRevFittingAngleFilterRule actually derive from it. Other places that build filters probably need the same update. A test should show that both filters still accept pipes and 90° fittings and reject other elements.